In the event-constraint code, the local variable holding the DV_DURATION node is called `widthObj`, even though it holds the offset constraint for every event type except INTERVAL_EVENT. The name misleads readers. It should describe what the variable holds, in line with the clearer local names being adopted across the operational template builders.

The code picks `childName` based on the event node type. It is "width" for INTERVAL_EVENT and "offset" for everything else. It then ensures a C_COMPLEX_OBJECT child of type DV_DURATION under that attribute. It stores that object in `widthObj` and hangs the "value" DURATION primitive off it. Naming it after width is wrong whenever the branch takes "offset", so a reader could think offsets are being written to width.

I considered a name that mirrors `childName`, but that would have to change with the branch. The one thing constant across both paths is the RM type, so I'm renaming it to `dvDuration`. The only other use is the next EnsureChild call, so that reference changes with it. Behaviour is untouched. The same attribute, type, and C_DURATION handling apply. Existing tests covering both INTERVAL_EVENT (width) and point events (offset) should still pass unchanged, and no new test is needed.